Dashboard gauges cannot reach map functionality. No map provider is available through the app's services, so any gauge or page that wants to show a map has nothing to ask for. Maps should be registered with the app's services so gauges can obtain them.

The service setup in AppBuilderExtensions registers preferences, in-app purchases, the push-button gauge responder and the dashboard manager, but nothing for maps. The gauge context in WelmeBex.Dashboards.Gauges will expose an IMapProviderService property that resolves through ServiceHelper.GetRequiredService. That call fails at runtime unless the container knows the type. So I register IMapProviderService as a singleton backed by OBDFusion.Maps.MapProviderService, and IMapProvider as transient, backed by OBDFusion.Maps.MapRenderer.

Transient fits because each map gauge probably needs its own renderer instance with its own view state. The provider service stays a singleton so every gauge shares one entry point. MapProviderService probably pulls renderers from the container. I still need to check its constructor and confirm that it resolves IMapProvider without capturing one instance for good, because a captured instance would undo the per-gauge choice. A test should resolve IMapProviderService twice and get the same object, and resolve IMapProvider twice and get two distinct objects.